When saving company details from the details page and the server refuses the save, the page shows the error toast and then also shows the success toast, because the refusal is reported back as success. A refused save should show only the error toast, so users are not told their changes were saved when they were not.

Right now saveData sends the geocode refresh and then the save. When showToast is true and the server answers false, it shows ToastObjE, but it always returns true. The submit path calls saveData() with the default toast setting and branches on the result, showing ToastObj when it is true. So a refusal produces both toasts. The fix is to return the server's answer, ret, so callers can tell a refused save. Once the submit sees false, its own toast handling for the result takes over. It should then call saveData(false), otherwise an error toast could appear twice, once from saveData and once from the submit. I'll extend the doc comment to cover this second quiet-save case.

Other callers of saveData, such as the logo flow, now get false on a refusal instead of true. They probably need a look to make sure they still behave sensibly. A test should submit the form with SaveCompany answering false, wait for the error toast and for the spinner to clear, then assert that no success toast is present.